The FTP, local and Mastodon storage classes each repeat the same loop for copying an upload stream and counting progress in TransferredBytes. Any fix to progress reporting or buffering has to be made in three places. There should be one shared implementation that all of them use.

Today each Upload override resets properties.TransferredBytes to 0. It then reads the content into an 81920-byte buffer in a loop, writes each chunk to its own destination, and adds the count read. For FTP the destination is the request stream, for local storage it is the created file, and for Mastodon it is the request stream between the multipart head and tail. The loops are the same except for the destination. So I want a protected static helper on the shared base class that takes the content, the destination and the properties.

The reset to 0 has to move into the helper. In FTP and the local case it currently happens before the destination is opened, so it will now happen slightly later. For Mastodon, the head bytes are written before the helper runs. They were never counted before and still are not, so the progress numbers behave as they did. A test should check that TransferredBytes equals the content length after the copy and that the destination receives the same bytes, including empty input and input longer than one buffer.